In the big island dialog, if I tick "display triangle" and then pick a different secondary road, the triangle options become disabled. Yet the island is still built with a triangle, as if the disabled checkbox still counted. A setting the user can no longer see or change should not affect the result. The island should come out as if no triangle were requested.

When the big island is built, `IslandFactory.CreateBigIsland` receives `displayTriangleCB_BI.Checked` directly. That checkbox lives inside `triangleIslandGB_BI`. Disabling the group box greys out the checkbox but leaves its `Checked` state as it was. So if the user ticks it first and then reselects the secondary road, the stale `true` still reaches the factory. I assume here that the reselection is what disables the group box, and I should confirm that. The simplest fix is at the call site: pass the checkbox only when the group box is also enabled, meaning `displayTriangleCB_BI.Checked && triangleIslandGB_BI.Enabled`. I could clear the checkbox whenever the group box gets disabled, but that would throw away the user's choice if the group box is enabled again later. It would also need handling on every path that toggles the group box. I'm not touching `triangleMode` and `fixedEdgeSize`. They should only matter when a triangle is requested, but that is worth a quick check in the factory.

The regression test draws three lines, opens the big island dialog, and ticks both the display and calculate triangle options. It then presses `secondaryRoadBTN_BI`, answers with 37, and confirms. The meaning of the 37 input and the `{0}` endpoint placeholder still needs checking against the test harness. With the pick at "100,50", the expected last entity is the same arc as in the plain big island case with no triangle. That pins down that the stale checkbox no longer produces triangle geometry.